When a search is active and a search result points at the same file as an item in the current folder, updates for that path (for example, a fresh thumbnail or metadata) go to the folder's hidden item. The visible search-result card never refreshes. Updates should reach the card the user can actually see.

TryGetTrackedImage normalizes the path and checks filesByPath first, then searchResultsByPath. When the same file is both in the loaded folder and in the current search results, the folder's entry always wins. While results are displayed, that folder item is hidden and its card is never realized. Whatever the caller does with the returned item lands on something nobody sees, and the visible search card stays stale.

The fix is to swap the order so searchResultsByPath is consulted first. Outside a search, that map is probably empty or lacks the path, so behavior there should be unchanged. I will leave a short comment explaining why the order matters, so nobody reverts it. I should still check the callers, in case any of them relies on always getting the folder item. A test should put the same normalized path in both maps and assert that the search-result instance is returned. A second test should check that a path only in filesByPath still resolves.